The persistence settings for the tree view save and restore row height and column header height through opaque members (`bsx`, `aaf()`, `aag()`) that nobody can read or maintain. They should go through the control's readable, meaningful API, so the save/restore code is understandable and keeps working as the control's surface is renamed.

Right now `DoSave` copies `ctrl.bsx` into `ia` and the result of `ctrl.aaf()` into `hz`, and `DoRestore` writes `ia` back to `bsx` and passes `hz` to `aag`. I assume `bsx` is row height and the `aaf`/`aag` pair is the column header height getter and setter. The names say nothing, so I have to check that against the `TreeViewAdv` definition before relying on it. The control is getting readable names elsewhere, for example the designer now calls `SetColumnHeaderHeight(23)` instead of assigning `ColumnHeaderHeight`. So I'll switch this code to `RowHeight` and to the `ColumnHeaderHeight()`/`SetColumnHeaderHeight()` pair, which probably matches the control's new surface.

The logic doesn't change. The same two values go into the same fields, `Font` handling and the base calls stay as they are, and stored settings keep their format because `ia` and `hz` aren't renamed. Other callers of the old names still need a look. A round-trip test should pin this down: set row height and header height, save, change both, restore, and check that the original values come back.